After a failed connect attempt, the host-private button on a room card stays broken once the cloud is reachable again. It keeps reporting a failed connection, and the room it hosts is not the card's own. Once a connection has come up and dropped, one press should host that card's room.

Today `connectFailed` in `LaunchLobby` is set only by `OnFailedToConnectToPhoton`. Nothing clears it, so after one failure every later press takes the failure path, even after a connection has succeeded. I am clearing it in a new `OnConnectedToPhoton` handler, so that a real connection resets it. I am not resetting it at the start of each press, because the failure callback arrives late. Because of that late callback, the first press after coming back online may still return to the card. The test allows for this: it waits for `connectedAndReady`, disconnects, and then expects a single press to reach `Joined`.

Second, `LoginStartHostingPrivate` and `LoginStartHostingPublic` build the room name by adding "0." or "1." in front of whatever `roomIDToJoin` already holds. Repeated presses therefore stack prefixes or reuse a stale id. Instead I build the name from `hostID`, `roomID` and `roomName`. The test should pin down that `OpenRooms` contains "0." followed by the card's key, and that the failed try records no visit.